The Reversi board drawing code repeats the same magic numbers everywhere. The 50-unit cell size and the 5-unit half-thickness of the grid lines are typed out by hand in the row and column line drawing, the cell outlines and the counter placement. Changing the board's scale or line thickness today means finding and editing every copy, and missing one misaligns the board. These sizes should each be set in one shared place, and the board must look exactly as it does now.

DrawRowLine and DrawColumnLine each build a two-by-two polygon mesh as a thin vertical strip. A row strip sits at y = row * 50 and spans x from 0 to 400. A column strip sits at x = col * 50 and spans y from 0 to 400. Both run from z = -5 to z = 5. The 50 is the cell pitch and the 5 is half the line height. The same pitch is written out again in the cell-outline polyline and in the counter-centre maths elsewhere, and the counter code already reads its radius from Constants.counter_radius. So the shared Constants holder is the natural home for these values too.

I'll use Constants.gridstep for the pitch and Constants.linehight for the half-height, and keep that existing spelling wherever it is referenced. They probably belong in the Constants class next to counter_radius. They have to stay at 50 and 5 so the drawing doesn't change. Negating linehight for the lower vertices keeps the strip symmetric about z = 0. In the cell polyline, the far corner becomes x * gridstep + gridstep, which gives the same point as before.

The 400 extent of the lines and the 25 half-cell offset for counter centres are still literals that depend on the pitch. They need a look before anyone actually changes gridstep. A test should check that, with the constants at their current values, the vertices are unchanged. For example, the strip for row 3 should have corners (0,150,±5) and (400,150,±5), and the outline for cell (2,1) should run from (100,50) to (150,100).